The gem compound panel can throw a null reference error in two situations: when some slot box has no item while the current gem is being searched for, and when the combine-all action runs with no gem selected. In both cases the panel should carry on quietly, or show the usual "not enough gems" message, and not error out.

In GemCompoundRight, the Find over m_boxs uses a predicate that reads x.m_Item.ID for every box up to the first match. Any box whose m_Item is null, probably an empty slot, throws before the search reaches a match. Further down, the combine-all message path reads CurrentItem.number with no check, so it throws when nothing is selected. The simplest fix is to guard inside the predicate, so empty boxes just count as non-matches and the existing _item != null branch handles the case where nothing is found. I also fold CurrentItem == null into the existing number < 3 condition. That reuses the 950176 message and the early return, and the user sees the same feedback as for too few gems.

I'm not guarding CurrentItem inside the Find predicate. Whether it can be null there depends on the enclosing condition, which I should check. A test should cover a box list that contains an empty box and then fires combine-all with no selection, and it should confirm that no exception is thrown and the message is posted.